The parameter of LoadPrefab in PrefabCollection is misspelled as "Resourecs", and the misspelling is repeated wherever the parameter is used. It looks sloppy and makes the name hard to search for. It should read "Resources", with no change in how prefabs load.

LoadPrefab takes a name relative to a Resources folder. It calls Resources.Load with that name and casts the result with "as GameObject". If the cast yields null, it logs that the name was "not Loaded", then dereferences the null prefab to get its transform anyway. The parameter name is misspelled in the signature, in the Load call and in the log message. Because it is a private parameter, renaming it cannot affect any caller. Callers such as the one that loads "UISystem" through LoadUIPrefab pass it by position. I rename all three uses together so the method still compiles and keeps exactly the same behaviour and log text.

I keep this to a pure rename. I do not touch the null check or the dereference that follows it; if that needs work, it deserves its own change. The same misspelling probably appears in sibling helpers like LoadUIPrefab or in other files. I should search the project for "Resourecs" and fix those as well. No new test is needed beyond a build that succeeds and prefabs that load as before.